The flicker-free list view still flickers on every repaint. Its message filter for background erases seems never to run, and nothing else stops the background being cleared before each paint. It should repaint without visible flashing, because it is meant as a drop-in replacement for the standard list view.

At present the NoFlashListView constructor is empty. The only anti-flicker logic is the OnNotifyMessage override, whose comment says it drops WM_ERASEBKGND (0x14). WinForms calls OnNotifyMessage only when the control has ControlStyles.EnableNotifyMessage, so the override is probably dead code. Even when it is called, it only observes a message and cannot stop the message being processed. So the erase still happens, and the control flickers like a plain ListView.

I could override WndProc and swallow 0x14 myself. I'd rather use the framework's own path, though. AllPaintingInWmPaint skips the separate background erase, and OptimizedDoubleBuffer renders off-screen so the paint lands in one step. I'll also set EnableNotifyMessage so the existing override actually runs. I'll reword its doc comment so the skipped clear is credited to the constructor style rather than to the override. A test should construct the control, check GetStyle for all three flags, and confirm OnNotifyMessage is now invoked.